Opinion detection for critic sentences does not work. When a sentence is checked against the Excellent, JustGood and Bad expression lists, it is used as the regex and the configured expression is used as the input text. Real sentences almost never match, and some sentences can make the check throw. The critics data folder is also hard-coded to a drive path on one machine, so the code cannot run on other machines or in the new automated test setup. The folder should be configurable, and sentences should be classified correctly.

GetOpinion walks the three expression lists in order: Excellent, then JustGood, then Bad. The first match wins, and the result is None if nothing matches. For each line it lowercases the line, drops anything after "//" as a comment, and trims the rest. The bug is that the arguments to Regex.IsMatch are swapped. The cleaned expression goes in as the input and the lowercased sentence goes in as the pattern. So the sentence is being searched for inside the expression text. Any sentence containing regex metacharacters, such as an unbalanced parenthesis, can make it throw. The fix is to pass the lowercased sentence as the input and the cleaned expression as the pattern. I keep the ordering, the "//" comment stripping and the lowercasing as they are.

The data directory is a const string pointing at a fixed local drive. That ties the loader to one workstation. Other code is moving hard-coded paths and URLs into AppSettings, for example the email template locations. I'll do the same here with a static readonly field read from an appSettings key, critics-data-directory. A const can't hold a runtime lookup, so the field has to become static readonly. That also means every config file used by this code probably needs the key, including the test project's app.config. If the key is missing, the field is null, and path building will likely fail when the lists are loaded. That still needs a look where the directory is combined with file names.

A test should pin down that a sentence containing an expression from each list is classified correctly. It should also check that a line with a trailing "//" comment still matches on its pattern part, and that Excellent wins over Bad when both match. Finally, a sentence that matches nothing should return None, including one with regex metacharacters, and it should not throw.